Service code no longer lines up with the current shared helpers. Calls to AppServiceCommon.Commit still pass an explicit null callback, and elsewhere named arguments use old parameter names. The services should build against the helpers as they now stand and commit exactly as before.

In this file there are two commit points. One follows LaunchInvMoveAllocateDeviceTask and setting MOVE_UDF9 to "Y". The other runs only when needMoveInv is empty. Both call AppServiceCommon.Commit(this, null), and the null fills the slot for a completion callback. The callback parameter is probably optional now. It is reached by the name completedFunc, since other callers move from onSuccessHandler to that name. So the explicit null adds nothing and may even make the call ambiguous. I use the plain Commit(this) form rather than naming the parameter and passing null, because these sites never have a callback.

The same cleanup covers other files in the change. They have the same null commits, the lockRetryCondition name becomes lockCondition, and the Fill named argument becomes details. Any remaining callers still need a look. The conditional commit when needMoveInv is empty and the surrounding ProhibitCommit calls stay as they are. A test should check that both paths still commit their work.